The rotated-label control's OnPaint method has a local lambda named `ui` that turns degrees into radians. The name says nothing about what it does, so the trigonometry that sizes the rotated text box is harder to follow. The helper should get a clear name, with behavior unchanged.

In OnPaint there is a local Func<double, double> called `ui` that returns Math.PI * angle / 180.0. It is applied to the normalized angle mRotateAngle to produce Rotate. That result feeds the sin/cos projections that size the rotated text box. The math is fine, but a reader has to work out the lambda body to learn that `ui` is a degree-to-radian conversion. Renaming it to `degToRad` makes that plain at the call site. I considered dropping the lambda and inlining the expression. I'm keeping the local function and only renaming it, because it keeps the one conversion in one place and changes the code as little as possible.

The lambda is a local, so only its uses inside OnPaint need updating. Within this method that seems to be just the line that computes Rotate, but I'll check the rest of the method for other calls. Behavior doesn't change. A rendering check at 0, 90 and 180 degrees should show the same box sizes as before.